The invoice form shows wrong figures in three places. When an internal-consumption type invoice (type 'Y' or 'Z') is saved, its product count and subtotal keep piling up: each save adds the grid rows on top of the totals the invoice already holds. Rows brought into the grid from a list always show an area of 1, whatever the quantity is. And when a user declines a quantity above the configured maximum, the quantity drops back by one but the area and unit-model text keep the rejected value. The totals, area and unit display should always match the quantities actually in the grid.

In the 'Y'/'Z' branch the code clears `my_InvoiceDATA.InvoiceItem` and then loops over grid rows 0 to RowCount-2, adding each row's values into `TotalProduct` and `SubTotalPrice`. Nothing zeroes those two totals first, so a second pass starts from the previous result and the invoice reports roughly double. The existing comment even describes this as how it works, but an invoice's totals should reflect only its current rows. The simplest correct fix is to zero both totals right next to the `Clear()` call, so the item list and its totals are rebuilt together. I prefer this to subtracting old values or computing a delta, because the loop already recomputes everything from the grid. I also update the comment so it no longer describes the accumulation.

When rows are loaded from a list, the code forces `Tool` and `Arz` to 1 and sets `Few` from the source item, yet writes a literal 1 into `ProductArea`. Elsewhere the area is probably the product of Few, Tool and Arz. With both dimensions at 1, the area should equal Few. I set `ProductArea` with the same `m_CommonDA.FixedMyNumber(...Few.ToString())` expression used for `Few`, so both cells are formatted the same way. I could rebuild Num × Tool × Arz here too, but that adds multiplications by one and a second place that would read grid values just set.

In the `MaxFewInvoiceCheck` path, `ProductArea` and `UnitMoadel` are computed from the increased `Num` before the check. If the user answers No, only `Few` is set back to `--Num`, so the row is left inconsistent. After the decrement I recompute `ProductArea` as Num times the row's `Tool` and `Arz`. Those are parsed the same way the surrounding code parses grid text, by replacing '/' with '.' before `Convert.ToDecimal`. I also rebuild `UnitMoadel` as Num × `FewInUOM` followed by a space and `OldBaseName`. I am assuming `FewInUOM` and `OldBaseName` are the values used when `UnitMoadel` was first set above in this handler, and I should confirm that. Simply rolling everything back would not work, because the earlier values were never saved.

Edge cases: if Tool or Arz hold an empty or unparsable string, `Convert.ToDecimal` throws. The code just above already parses `Few` in the same way, but it is worth checking what Tool and Arz can contain at that point. An invoice with no real rows (RowCount of 1) should now end with both totals at zero instead of keeping stale amounts.

Tests should check three things. Saving a 'Y' or 'Z' invoice twice with the same rows gives the same `TotalProduct` and `SubTotalPrice` both times. Importing an item with Few of 5 shows an area of 5 and Tool and Arz of 1. Declining a quantity above `MaxFewInvoice` leaves Few, ProductArea and UnitMoadel all matching the decremented quantity.